Saving categories to a file can quietly produce a broken file. When a brush, pen or symbol attribute fails to serialise, the save goes ahead and nothing is reported. Several dialogs in the categories control are also left undisposed on some paths: the status form shown after loading categories, and the save-file dialogs when the user cancels. The save should stop and report an error when an attribute cannot be written, and these dialogs should be released on every path, so that resources do not pile up over a long session.

When the control writes category data to XML, it checks whether each OtherAttribute is an RgBrush, RgPen or RgSymbol. For each match it writes an AttributeType attribute and then calls WriteToXml on the object, but it never looks at what WriteToXml returns. If that call returns false, the writer carries on and leaves a half-written or inconsistent element in the file. I want a failed write to stop the save. The simplest way is to test the bool and throw an Exception with the message "Write error". The surrounding save routine probably already catches exceptions and turns them into an error for the user. I still need to check that, so the throw does not escape the UI handler.

The dialog leaks are simpler. The frmStatusAfterLoadCategories instance is shown modally with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so I dispose it once ShowDialog returns. In the two save-file helpers, dlgFileSave is already disposed on the path that returns retval. The path that returns null, where the user does not confirm, skips that call, so I add a Dispose before the null return. Using blocks would be tidier, but disposing explicitly matches the style already used in these methods and keeps the change small.

For tests, the key point is that saving with an attribute whose WriteToXml returns false fails and does not report success. Saving with attributes that write correctly should produce the same XML as today. Cancelling either save dialog should still return null.